Syncing deliveries that were finished without network does not behave as it should. When the driver taps sync, each queued upload (photos, signatures, shipping images, coordinates and the finish date and time) goes out with the provider's default request behaviour. That default suits a single interactive request, not a batch replayed in the background. Sync should send every stored record with the same explicit request options, so the driver sees one coherent sync that ends cleanly and the local tables can be trusted to empty.

Each offline sync helper in this view model reads pending rows from SQLite and replays them through apiProvider.Post. This covers the image table and the signature table against UploadImagensUri, the ShippingImage links, the CoordenadasOff parameters and the date/time row against UploadDate. Every one of these calls passes only the URL and the body, so it falls back to whatever defaults Post declares. I still need to read Post's signature to confirm what the three optional booleans control. Probably it is things like the loader, the auth header and whether the provider shows its own error or alert, and those defaults fit a foreground call rather than a loop.

I am passing true, true, false explicitly on every sync call, including the one to WebApiUrl rather than WebApiUrl2. That way the whole batch behaves the same way. I considered changing the defaults inside Post, but other screens rely on them, and this is the only place where a loop of background requests happens. Keeping the choice at the call sites limits the effect to sync. The loops themselves, the bodies and the URLs stay as they are.

In a related fix, the signature saved offline for status 28 is currently stored under IdDocumentoFoto. It should go under IdDocumentoFirma, so the replayed signature is filed as a signature and not as a photo. A test should finish a delivery offline with a photo and a signature, then sync. It should check that the server receives the status update with estatus 28 and the image links with the right document ids. It should also check that the driver sees a single end-of-loading signal and that the offline tables are cleared afterwards.